The domain objects label their fields through translation tokens, but they do it inconsistently. Some classes take token names from the Resources token class. Others, like the nutrient class, alias resource language classes and pass their constants directly. Some also reference refmap identifiers through a resource enum. This ties the domain model to the resource assemblies and makes token lookups depend on which style a file happens to use. All domain objects should name their field tokens through one shared token vocabulary that is separate from the resources. The token names themselves stay the same.

This unit-like class currently imports Bestmix.Domain.Resources. Its FieldToken attributes are written as nameof(Tokens.Field_Factor) in some places and nameof(Resources.Tokens.Field_UnitType) in others. Because nameof yields only the member name, the attribute argument is just the string "Field_Factor", "Field_UseWeightBase", "Field_UnitType" or "Field_BaseUnit". The resource class matters only as the compile-time check that the name exists. That check is what ties the domain layer to Resources.

I want the domain to check token names against a token type in its own namespace, Bestmix.Domain.TranslateTokens, through BestmixToken. I don't want it to check them against generated resource classes. I keep nameof rather than switching to literal strings, so that a typo still fails the build. Since nameof returns only the member name, the strings handed to FieldToken are unchanged, as long as BestmixToken exposes members with exactly the same names. That includes Field_Factor, Field_UseWeightBase, Field_UnitType and Field_BaseUnit. I need to confirm each exists there. Field_UnitType is used three times in this file: on UnitType, on DomainSubTypeName and on DomainSubType. All three must keep pointing at the same token.

The same conversion runs across the other domain objects. The nutrient class is the awkward case. It used using-aliases to Resources.Language.Fields and General_Messages and passed their constants directly, not via nameof. Those constants probably hold the token name, but I should check that nameof(BestmixToken.X) yields the same string the constant held. Field_Expressions came from the general-messages class, so BestmixToken needs it too. Elsewhere, RefMapId switches from BestmixRefMapResource to RefMappingIdentifier in DomainConstants, with TaskDefinitionActionList needing the same numeric value. In this file, once every attribute is converted, the Resources using is dead, so I drop it and add the TranslateTokens using.

A useful test reflects over every domain object property carrying FieldToken. It asserts that each token string is a member name on BestmixToken and resolves to a non-empty translation. It should also spot-check that this class's properties still report Field_Factor, Field_UseWeightBase, Field_BaseUnit and Field_UnitType.